The arena test stops as soon as the fight's result is rewarded and PvP points show up, so nothing covers what happens afterwards. We want the test to close the reward popup, confirm the game returns to the village with the arena open again, and check the daily reward. Claiming it should add 20 free gems. A second claim the same day should show the "already received" system message and leave the gem count unchanged. That end-to-end path is where a double payout or a stuck screen would show.

Right now AnArenaBattleIsFoughtAndItsResultRecorded goes through room creation and the battle scene. It waits for csPopupPvpRewardController, then checks that the PVPPOINT count goes above zero and that PvpDayGetPoint in csPlayerSecure is no longer "0". The doc comment still describes a gold entry fee being paid, but the steps don't check that, so I'll rewrite the summary to match what the test actually covers, including the new tail.

To continue, I close the reward popup with ManualEnd and wait with Reached("SceneVillage"). Then I let the loop run briefly so the arena popup can rebuild and fetch the latest Live<csPopupPvpController>. The earlier reference probably belongs to the old scene, so I don't reuse it. I read GEMFREE before the claim, call ButtonActionGetReward("day"), run the loop so the server answer is applied, and expect exactly 20 more gems. That amount is my assumption about the day reward, and I still need to confirm it against the reward config. Comparing against the count read just before the claim keeps the check independent of whatever the account started with.

The repeat claim is the important edge case. On the second ButtonActionGetReward("day"), I expect a csPopupSystem whose mText matches LO.UILabelString("Text1668"). I take the last active one, because earlier system popups may still exist. I assert that right away, which assumes the refusal is decided locally without a server round trip; if it isn't, a wait would be needed. I also check that the gem count is still gems + 20. The final check that EngineLoop.Exceptions is empty stays at the end, so scene changes on this path are covered too.